The fight test that checks how enemy health scales with travel distance and tutorial mode is unreliable. Enemy health also includes a random share that depends on the party, so the assertions (a gain of 10 across the distance range, 15 in the tutorial fight) can fail by chance. The test should be deterministic and leave the party as it was for later tests.

Right now the local `Health` helper wraps its whole body in its own `Run`, and every call sets up `WholeParty()` before calling `Instance.FightStart()` and reading the private `enemyMaxHP`. With a full party, the enemy gets a rolled share of health on top of the distance-based part. The two calls in the difference check can roll different amounts, and the tutorial value can drift as well. That randomness is the cause of the instability. The fix is to remove it rather than widen the assertions into ranges.

The simplest lever is setting `Items.partyMembers = 0`, since with no party counted the rolled share is zero. Controlling the random source would probably mean reaching deeper into the game. The helper sets this directly, and all the helper calls plus both assertions move inside a single `Run`. Because the game-wide party count is now left at zero, I call `WholeParty()` at the end of that block to restore a normal party for whatever runs next. The existing trailing `Run` that resets `travelDistance` and returns to the menu stays. The test should pin down the exact values: 10 for the distance difference and 15 for the tutorial fight.